The test helper that auto-answers message boxes during project tests does not press the confirming button when the dialog's buttons carry no DialogResult. It falls back to closing the box, which the code treats as a decline. The confirm path of those prompts therefore goes untested. It should press Yes or OK, judged by the button's caption.

When a form named "MessageBoxForm" appears, the test loop records it and logs its texts. It then looks for a button whose DialogResult is Yes or OK and clicks it, or closes the form if none exists. The custom message box form probably creates its buttons without setting DialogResult, and handles clicks itself. If so, the lookup finds nothing and fm.Close() runs, so the caller likely sees a cancel or No. Any code path that depends on confirming is then never exercised.

Matching on the visible caption is the dependable signal available here. I strip "&" so a mnemonic like "&Yes" still matches "Yes". For "OK" I compare the text directly. The match is exact and in English, so localized captions would fall back to Close. A test should check that a Yes/No prompt now takes the Yes path.